When a download stalls, the retry-or-title choice is never actually put in front of the player. Unless some other code sets up a way to show it, the download is just retried right away, so a player with a bad connection can get stuck in silent retries. The dialog should always appear with localized text and buttons for retrying and for going back to the title. It should stay open until the player picks one.

Right now RetryOrTitleDialog.Open stores the callback and sets IsOpen. It then calls the static Show hook if someone has assigned it, and otherwise calls Retry at once. That clears IsOpen in the same call, so with no hook set the dialog is never visible and the stall is retried blindly. The title path lives in BackToTitle: it runs onTitle and then loads the scene with Application.LoadLevel("Title").

I'll drop the hook and the public Retry/BackToTitle methods. Open will create a YesNoDialogPanel on the 2D UI camera, with the message and title from TextManager. The right button is labeled retry and the left one back to title. onYesClick only clears IsOpen. onNoClick clears IsOpen, calls onTitle, and goes through SceneSelector.LoadTitle, which SmartictLogin also uses, instead of loading the scene by name. That keeps one dialog style and one title-loading route. It assumes yes maps to the right button and no to the left; I should confirm that in YesNoDialogPanel.

Anything that set Show or called Retry/BackToTitle directly needs updating. The four DOWNLOAD_TIMEOUT_DIALOG_* strings have to exist in the text tables. A test should check three things: after Open, IsOpen stays true and the dialog exists. Clicking yes clears IsOpen without changing scene. Clicking no calls onTitle and lands on the title.